Reading sections and values from INI files only works when the file uses Windows (CRLF) or old Mac (CR) line endings. A file saved with Unix-style LF endings is read as one long line, so section and value lookups come back empty or wrong. Both INI reading helpers should handle CRLF, LF and CR files the same way, returning one entry per line.

Both helpers read the whole file with FileRead, strip every line feed, and split what is left on carriage returns. That works for CRLF and CR-only files. With LF-only endings there is no CR left to split on, so the whole file becomes one element and the per-line loop sees a single line. The comment on the first helper already admits this. The second helper uses the same expression with no comment. A missing file still reads as an empty string. A failed read still returns Nothing, and the call on it throws into the existing handler, which returns Nothing.

I'll drop the Replace and split on both vbCr and vbLf in both places, and reword the comment to match. The catch is that a CRLF pair now leaves an empty string between the two characters. The loop already trims each line, but I still need to confirm that it skips blank lines. If it doesn't, I'd need to remove empty entries instead. The tests should check that INIGetSections and INIGetValues return the expected entries, in order, for a file written the way the test writes it, ideally with both LF and CRLF endings.